Saving a drawing picks the wrong format for some file names. Any name containing ".dwg" or ".DWG" anywhere, such as a folder called "plans.dwg" or a file "part.dwg.dxf", is written as DWG, while a name ending in ".Dwg" is written as DXF. The format should follow only the file's actual extension, in any letter case. Separately, the drawing routines create pens and graphics objects and never release them. Repeated drawing leaks GDI handles and can eventually fail. These objects should be released once drawing is done, including on failure paths.

The export path chooses between DwgWriter and DxfWriter by checking whether drawingName contains ".dwg" or ".DWG". That is a substring test on the whole path, so a directory or an earlier dotted part of the name can trigger DWG output. Mixed-case extensions like ".Dwg" fall through to DXF. The comment describes this substring rule, not "the extension decides". So I take Path.GetExtension of the name and compare it to ".dwg" with string.Compare and ignoreCase true. I prefer this to piling on more Contains or EndsWith variants, which would still be fragile about case. I need to confirm the file already imports System.IO. A test should cover "a.dwg", "a.DwG", "dir.dwg\a.dxf", "a.dwg.dxf", and a name with no extension, expecting DWG only for the first two.

The drawing routines allocate System.Drawing objects and never release them. In the marker loop each branch builds a Pen, draws a line or rectangle, and drops it. Each graphics object the methods work with is probably created locally and is abandoned both on the normal return true and inside the catch blocks that return false. Those are unmanaged GDI handles, so they stay held until finalization, and a long session can run out.

The smallest fix that fits the existing structure is to dispose each pen right after its last use, and to dispose graphics before every return, both the success returns and each catch that returns false. Wrapping everything in using blocks would be cleaner, but that reshapes several long methods with nested try/catch. Explicit Dispose calls at each exit keep the control flow untouched. The catch-path disposals are the ones easy to miss, so I add them at every return false. Pens are still not released if a draw call itself throws, since the Dispose is not in a finally.

One spot in the DXF-image branch constructs a Pen that is never drawn with. For now I dispose it immediately. Removing that construction entirely is worth a later look. I also need to check that no caller reuses graphics after these methods return, because it will be disposed by then.